The map selection screen script is harder to read than it should be. Several methods set up a local "true" flag only to compare boolean state against it, such as whether the player is in adventure mode, in the shop, or has auto-aim on. A couple of loops are split awkwardly over several lines, and one loop counter is reset to a value it already holds. I'd like this tidied so the conditions read naturally and the loops are compact. Behaviour must stay exactly the same: map switching, shop display, auto-aim toggle and heart icons.

The script repeats one pattern. `Start`, `TapMapNew`, `TapMap1`, `TapMap2` and `TapMap3` each declare `var isAd = true` and then test `MenuControl.isAdventure == isAd`. `Start` reuses the same local for `MenuControl.isShop == isAd`. `FreshState` declares `var isTrue = true` only to test `isAutoAim == isTrue`. None of these locals is ever reassigned in the methods shown. Each one is just an alias for the literal `true`, so every comparison equals the flag itself.

The fix is to test the flags directly and drop the locals. I need to be sure this is a true no-op. In C#, comparing something to a `bool` with `==` only compiles if the other side is a `bool` or a `bool?`. The code compiles today, so `isAdventure`, `isShop` and `isAutoAim` are probably plain `bool`s, and `x == true` equals `x` for a plain `bool`. The one case where they would differ is a `bool?`, where `x == true` is valid and maps null to false but `if(x)` does not compile. If any of these were nullable, the compiler would reject the rewrite rather than quietly change behaviour. It is still worth checking the declarations on `MenuControl` and the `isAutoAim` field to be sure. I will remove each local together with its uses, because leaving one behind as an unused variable would only cause a warning.

The second part is formatting and one redundant statement. The loop in `Start` that sets `listItem.data = i` for the first 17 scene items has its header spread over three lines. I will collapse it to one line with the same bounds. In `freshData`, `i` is declared as 0, then `totalGoldTx.Text` is set without touching `i`, then `i = 0` runs again before a header-less `for(; i < 5; i += 1)` that hides the five heart icons. That second reset does nothing, so I can drop it and put the loop header on one line. The loop still starts at 0 and covers indices 0 through 4. The later `i = 0` that follows the loop must stay, because by then `i` is 5 and the next section relies on it being reset.

I considered rewriting the `freshData` loop as `for(var i = 0; ...)` with its own scope. That would clash with the outer `i` that later code reuses, and it changes more than needed. Keeping the existing variable and only dropping the dead assignment is the smaller, safer edit. I also considered pulling the repeated position-shuffling in the `TapMap*` methods into a helper, but that goes past readability cleanup and is better done separately.

No other file needs to change. The locals were method-scoped and the flags are only read here. Callers of `TapMapNew` through `TapMap3` and `FreshState` see the same public signatures.

A test should pin down the branches these conditions control. When adventure mode is on and a map is tapped, that map's rank panel should move to y 0 and the others to 30. The shop panel should slide to x 0, and `hideAd` should be called, only when `isShop` is set. The auto-aim toggle should show "on" exactly when `isAutoAim` is true and "off" otherwise. After `freshData`, the first five heart icons should be inactive, just as before, and the first 17 list items should carry their index as data.